The marks-entry pages for school and college examinations misbehave in three ways. If a subject name cannot be found in a student's examination row, the spelling error alert appears once for every student, so the teacher has to dismiss it again and again. Changing the class can load the grid twice. Worst, saving marks for a subject that cannot be matched quietly writes them into the first subject's columns. A failure partway through a save also leaves some students updated and others not. Saving should either apply every student's marks correctly or change nothing.

Here is what the code does today. In the load routine, when a row has no matching subject, the "Please check your subject name or its spelling" alert is awaited right there, inside the per-row loop. A class with thirty students therefore raises thirty modal alerts. The class picker handler repopulates the subject picker and then, whenever any subject is selected, reloads the data. If repopulating changes the subject index, the subject picker's own handler has probably already reloaded, so the grid loads twice.

The save path is the serious one. For each student, `subjectIndex` starts at 1 and the loop over `exam_sub1` to `exam_sub25` only overwrites it on a match. A misspelled or missing subject therefore falls through to subject 1, and the update writes oral, written, total and obtained marks into the wrong subject without any warning. `CheckExamSubjectAsync` also opens a fresh connection for each column it checks, up to 25 per student. It filters only on `curr_class`, so it reads whichever examination row comes back first, not the row of the student being updated.

My plan for the save is this. I start `subjectIndex` at 0, meaning nothing found, and throw `InvalidOperationException` naming the subject and roll number when no column matches. I also open a transaction on the save connection, pass it to every `SqlCommand` used for the updates, and commit only after the loop finishes. If any student fails, the `using` disposes the uncommitted transaction and the earlier updates roll back, so I never end up with a half-saved class. I could skip the unmatched student and carry on, but that reproduces the silent partial save the teacher cannot see.

Putting the updates in a transaction forces the next change. If `CheckExamSubjectAsync` kept its own connection, its SELECT would wait on rows the open transaction has already updated. So the method takes the connection and transaction from the caller, drops its own `new SqlConnection`, and adds `roll_number = @rollNumber` to the query so it reads that student's subject layout. The reader is disposed before the next command runs, so sharing one connection should not need multiple active result sets. The connection string built inside the method becomes unused, and I should tidy that. Its catch block still needs a look, to check what it returns on failure, because the caller calls `.ToString().Trim()` on the result.

For the alert, I set a flag in the row loop and display the alert once after all rows are read. For the picker, I capture `SubjectPicker.SelectedIndex` before repopulating. I reload in the class handler only when a class is selected, a subject is selected, and the index is unchanged; if the index changed, the subject handler has done the reload. The same three fixes apply to the sibling pages, including the daily tests page and the college pages, and each keeps its own alert wording.

Tests should pin down the following. Saving with a subject absent from one student's row updates nobody and reports that roll number. Saving a valid subject writes each student's marks to the column matched in that student's own row. Loading a class where the subject is missing shows exactly one alert. Changing the class so that the subject selection shifts loads the data once.